Activation through the registration window does not work end to end. Online activation requests do not reach the activation endpoint. Offline codes are rejected because the fields read from the decoded code do not match what the decoder now produces. When a code belongs to another product, the warning dialog is built off the UI thread and can fail. A malformed activation key setting crashes with an exception instead of being logged. The window is never told that offline processing finished, so it cannot close or react. All of these paths should report their outcome cleanly on the UI thread.

Today `ProcessActivation` builds the `HttpWebRequestHelper` from the base `ActivationUrl` and passes "aqd/aqdaccount/activation" as the second argument. The second argument is probably the HTTP method, so the request goes to the bare base address with a nonsense verb. I want to join the path onto the base with `new Uri(baseUri, relative)` and pass "POST" as the method. The response is handled elsewhere, in `AfterResponse`. On success it saves `ActivationDetails`, which needs the code as well as the e-mail. So I'll keep the code in a private static field next to `Email`, set just before the request starts, so it is there when the answer is marshalled back.

`OnActivationBackgroundWorkHandle` runs on the BackgroundWorker thread. In the branch for a code that belongs to another product, it currently creates `TextBlock`, `Hyperlink` and `TaskDialog` objects there and calls `Show()`. WPF elements are tied to the thread that creates them, and this worker thread is probably not STA. So that branch can throw, or produce a dialog the UI thread cannot own. The `finally` block already runs a `Dispatcher.Invoke` for the generic failure dialog. Rather than add a second dispatch inside the branch, I'll leave only the result assignment in the branch. I'll hoist `foundProduct` to the method scope and build the whole dialog inside the existing dispatched action when `enumResult` is `BadApplication`. `enumResult` is only set to `BadApplication` after `foundProduct` is assigned, so the dialog code never sees a null product.

The same dispatched action is the right place to raise `ActivationProcessed`. I'll raise it after `Deployment.Local.Reset()`, so every offline outcome reaches listeners on the UI thread, including an exception path that falls into `finally`. `RegisterWindow` depends on this to close on `Succeed` and to show the old-serial field on `NeedOldSerial`. The online path already raises it from `AfterResponse`. Because `Dispatcher.Invoke` is synchronous, the worker stays blocked until handlers have run. The comment on `finally` should say so.

The decoder side has moved on. Its `GetUserSeedForName` now takes a third argument, so I'll pass null, which matches how the tests call it. The dictionary returned from the code uses the keys "Name" and "Expires" rather than "user" and "exp". With the old keys, both values stay empty and every code is treated as incomplete. I'll update the lookups, the method's summary and the inline comment that names the field.

The `ActivationKey` setter decodes Base64 into UTF-16 text and builds the decoder. A bad setting throws `FormatException` straight out of a property setter, probably during startup configuration. I'll catch only `FormatException` and log it with `Logger.Write` in the same format the other handlers use. I'll keep the raw value, set `_aquaCrypto` to null, and document that offline checks then fail instead of the setter throwing. Other exception types still propagate, since they point to a different problem. The `using` directives for `Zennevia.Windows.Wpf.Controls` and `Zennevia.Themes` look stale: the theme key is fully qualified, and `TaskDialog` probably comes from `Zennevia.Wpf.Controls`. I'll drop them and confirm the build still resolves every type.

Tests should pin the three-argument seed call, including a too-short address returning null. They should check that hand-typed codes that are too short or have a wrong check digit give null from `InfoFromRegCode`. They should also cover `ActivationReply.ParseReply` mapping server replies, including trailing newlines and case differences, to the right `ActivationEnum`. The threading move and the combined request URI are harder to unit test. I'd at least check that the helper receives the full endpoint URI and "POST", and that `ActivationProcessed` fires exactly once per offline attempt.